Every animation state (PokedHead, PokedBelly, FallBack, Hifive and others) carries its own copy of the same sleep, food and hygiene decay calls, and of the same crossfade-and-wait logic. A change to either behaviour has to be made in each state by hand. Both should live in one shared place.

Today PokedHead's Execute calls control.Action_Sleep, Action_Food and Action_Hygiene with the loss value, -StatMods.na and stMng.GetCycles(). Its PlayAnimation crossfades to "Poked_head" and waits for the clip's length divided by its speed. Many sibling states repeat both patterns nearly word for word. Hifive and GetUp differ slightly: Hifive adds an entertainment gain, and GetUp picks its clip name at runtime. The duplication is why a fix to one state can miss another.

I'll put two protected helpers on BaseState. One applies the three need losses. The other crossfades to a named clip and returns the WaitForSeconds, so the coroutine yields it and then changes state as before. That keeps per-state extras intact, such as Hifive's entertainment call, the expression and look calls before the clip, and the chosen next state. Returning the wait object fits better than a shared coroutine because callers already yield it inline.

Each state's behaviour should stay the same. A test should check that the stats drop by the same amounts per cycle and that each state transitions after the same clip duration. The remaining states still need a look for the same pattern.